The shared helpers in GameUtils have picked up small readability problems that make them harder to follow than they should be. Several recursive child-walking loops copy the loop variable into a second local for no reason, sometimes with a cast that is already implied. A few methods store a value in a temporary only to return it on the next line. Some names mislead: a subtraction result is called "same", and a formatted time string is called "s1". Please tidy these up so the helpers read clearly, without changing any behaviour callers depend on.

Most of GameUtils is fine, but a handful of its methods carry noise that makes a reader stop and check for a hidden purpose. FindChildRecursive and FindChildRecursiveNameAndType iterate with foreach (Transform o in parent) and then immediately write var ct = (Transform)o. The foreach already casts each element to Transform, so the second cast adds nothing. FindChildTypeRecursive (both overloads) and SetLayerRecursive do the same thing without the cast, var ct = t. Neither loop body reassigns ct or captures it in a closure, so copying it does nothing. I will declare the loop variable as ct directly. The bodies can keep the name they already use, which keeps the edit small.

The naming issues are small but real. FloatEqual, FloatApproximateEqual and DoubleEqual compute left - right into a variable called same. It is a difference, and a reader can take "same" as a boolean. I will rename it diff. The hour/minute formatter builds its result in s1, which says nothing, so I will call it formatted. Both branches still call Translate with the same keys and format the same zero-padded values, so the output stays the same.

Several methods hold a value in a temporary just to return it: GetTimeStamp() with nowUtc, ParseEnum with retObj, ColorText and ColorSize with s. I will return the expression directly. CheckDistance builds dl = org - left and then takes dl.sqrMagnitude, while the right side is already written inline as (org - right).sqrMagnitude. Writing the left side the same way makes the two symmetric. RandomIndexByWeight passes (float)len to Random.Range(0f, ...). Since the first argument is a float literal and len is an int, overload resolution should still pick the float overload without the cast. That matters little, because the int overload would pick indices in the same proportions. I am fairly confident the implicit int-to-float conversion makes this the same call, but it deserves a compile check and a quick look at IntelliSense to confirm which overload binds.

I considered going further: rewriting the time formatter with format specifiers instead of the "0" + m concatenation, or replacing the manual epsilon comparisons with Mathf.Abs. Both would touch behaviour at the edges, such as string output for odd values or the inclusive <= bounds, and they go beyond a readability pass. So I am leaving the logic exactly as it is and changing only names and redundant locals.

The same kind of cleanup applies in neighbouring files that are changing alongside this one: a misleading loop variable value becomes record, a JSONObject declaration moves to its assignment, a captured loop copy gets a clearer name, and a redundant as GameObject cast is dropped. Nothing in GameUtils' public surface changes, so callers need no updates. Signatures, extension-method forms and return types all stay the same.

For verification, existing behaviour is what a test should fix in place. That means FloatEqual returns true exactly at a difference of plus or minus kFloatEpsilon and false just beyond it. FindChildRecursive should still return the first depth-first match for a nested hierarchy. FindChildTypeRecursive with a list should still collect components in traversal order. RandomIndexByWeight should still produce indices in proportion to the weights, though that does not confirm the float Range overload is still used. The time formatter should still produce the same string for values on both sides of one hour.